Building a device archive, which packs a firmware package file and the drive's current setting into one file, has no automated check. It needs a test that drives the builder dialog end to end, and the callers need updating so everything still builds.

Here the device archive dialog is created from a device, a target file name, the firmware-loader flag, the last firmware package and a final false flag; the Version5 code passes a device, a temp file name, the firmware-loader flag and the upper archive, with no final flag. The firmware package dialog is created the same way from the selected device and a temp path. Both builder types now carry a "_0" suffix. Why the suffix is used is unclear to me, but every call site has to follow it or the solution stops compiling. The constructor arguments stay exactly as they are, so behaviour at these call sites should not change. I still need to check the other callers elsewhere in the project.

The new test should pin down the real outcome, not the wiring. It builds a small firmware package zip with a "Software update" folder. It opens the builder on a test device and expects exactly two fragment selectors. Setting the first selector's file path should switch its source to File, while the second stays Device. Clicking accept should give DialogResult.OK. Reading the archive back should show the package's firmware.bin with "FW 1.0" and a single .dmdvadj file under "Device setting" that contains "Speed". The builder is disposed through using, and the temp folder is removed in finally even if an assertion fails.